Several UI scripts build a text with string.Format or MultiLangText.Translate, store it in a throwaway local such as s, message, scoreText or timeText, and then copy that local into a .text field on the next line. It adds noise without adding clarity. In the match intro screen the same local s is reused for spectators and both teams' point lines. I want each label assigned its formatted text directly, with every displayed string, key and argument order left exactly as it is now.

In the game intro view, spectators.text gets string.Format over MultiLangText.Translate("game_intro_spectators") with model.stadium.assistance. That result goes first into a local s. Later s is overwritten for team1Points and team2Points in both branches, the one where the player is team 1 and the one where the opponent is. Because one variable is reassigned several times, the reader has to check which value lands where. The branches also swap the argument order: player.Name and player.Points go on one side, model.opponent.name and model.opponent.points on the other. The same pattern of formatting into a local and then assigning it shows up in the score text, the addon log, the return-to-tour countdown, the timer bars and the efficiency text.

I'll inline each expression into its assignment. I won't pull out a shared formatting helper. The call sites use different keys and arguments, so a helper would hide what each label shows, and the intro view uses string.Format with a {0} placeholder while the end popup passes its arguments through Translate. I'll keep both of those styles and not merge them here. In the countdown, the captured message variable inside the TickTimer delegate goes away too, and that is fine because nothing else reads it. The += append on addonsText must stay an append.

The edge case that matters is keeping each team's name and points paired with the right label in both branches. A test should render the intro once with the player first and once with the opponent first, and check that team1Points and team2Points match what they showed before. It should also check that the spectators text, the score text and the countdown text are unchanged.